The Init method of this SiteKioskRuntimeLib event-provider class still uses meaningless local names: tmp0 for the connection point, tmp1 for the GUID and arr0 for the sixteen-byte array. A reader cannot tell what each local holds without tracing how it is used. Sibling provider classes and the add/remove handlers are being given descriptive names in the same pass. I want this method brought in line so the code reads consistently and is easier to maintain. Its behavior must stay exactly the same.

Today Init declares an IConnectionPoint named tmp0, a Guid named tmp1 and a sixteen-byte array named arr0. It fills the array with fixed byte values and builds the Guid from it. It then calls FindConnectionPoint on m_ConnectionPointContainer, stores the result in m_ConnectionPoint and creates a new ArrayList for m_aEventSinkHelpers. Nothing here is broken. The names just hide intent, and the comment about the interface ID has to do work that the names could do.

I am renaming the locals to connectionPoint, guid and guidBytes, the same names the other provider classes are getting. A shared vocabulary across these nearly identical Init methods makes them easy to compare side by side. I considered a bigger change, such as a Guid string literal or a byte-array initializer. I am not doing that. Copying sixteen byte values into a different form risks a wrong byte, and the byte order a Guid takes from an array is easy to get wrong. A rename carries no such risk. The byte values and their order stay exactly as they are. The existing comments also stay, including the note that a throw leaves the fields null so the next add calls Init again. The assignment order keeps that note true.

Nothing outside this method needs to change, because the renamed identifiers are locals. A test should pin down that subscribing to an event still reaches the same connection point. It should also check that a failure in FindConnectionPoint still leaves m_ConnectionPoint and m_aEventSinkHelpers null.